Queue operations that set the start time and set equilibration each wait a hard-coded 8000 seconds before cancelling. That is over two hours, and it is duplicated in both places. The wait should use one shared queue-operation timeout that is maintained in a single place, so a hung call gives up in a sensible time.

Right now both the synchronous SetStartTime wrapper and the SetEquilibrate wrapper call task.Wait with TimeSpan.FromSeconds(8000). If that wait returns false, they cancel the token source and wait on the task again, so the result or exception still surfaces as an AggregateException. The literal 8000 is repeated in both wrappers. It is probably a typo for milliseconds or an arbitrary guess, and it means a hung queue call blocks the caller for more than two hours before cancelling. I want both wrappers to read QueueControl.QueueOperationTimeoutSeconds so the value lives in one place.

Because no other code file changes, I still need to check that QueueOperationTimeoutSeconds exists on QueueControl, is accessible from here, and holds a reasonable value. The post-cancel task.Wait() has no bound, so after cancellation the outcome still depends on the async method honouring the token. A test should use a never-completing operation to confirm that cancellation fires after the shared timeout. It should also confirm that a fast operation's result or exception still comes through unchanged.